When a PlanHearing is validated without an Application or HearingType reference, the required-ID check throws a null reference exception and never reports the missing field. The check should report the usual "required" error for Application or HearingType as a normal validation result. That way callers get a readable failure instead of a crash. Other components with the same required-reference pattern have the same problem and need the same behaviour.

In CheckRequiredIDs for PlanHearingBase, the child's own CheckRequiredIDs runs only when the reference is present, which appears to be a null guard just above the condition. The condition after it then casts this.Application, and later this.HearingType, to IComponent and reads IsNullRec without checking for null. If the reference was never assigned, that dereference throws, so the code never adds the Component_ErrorRequired result with code 4073000 or 4073002. I'll make a null reference count as "missing" by testing it for null first in the same condition. Short-circuit evaluation then skips the IsNullRec call, and the existing error is added. In that case currentResult still holds its earlier value, probably a success, so adding it changes nothing.

I'm keeping the fix in the condition instead of restructuring around the earlier guard so the existing flow and messages stay the same. The same pattern exists in many Planning components (ReviewDetail, Log, StatusCodeLink, ApplicationEmployee, and others), and each one needs the matching guard. Tests should cover a PlanHearing with Application null, then with HearingType null, and assert that no exception is thrown and that the respective required error is in the returned result.